The command-line harness that drives Unity scenes can invoke methods on components by name, passing arguments converted from text. Pointer handlers such as OnPointerDown or OnDrag cannot be called this way today. They take a PointerEventData parameter that is not optional, so the harness rejects them for having the wrong argument count, and it has no way to turn text into that type. I want to call these handlers either with no argument or with an "x,y" pixel position, so touch and click behaviour can be scripted like any other method call.

Today the invocation loop walks candidate methods ordered by parameter count. It skips a method if more arguments are given than it has parameters, or if any parameter past the supplied ones is not optional. Missing trailing parameters are filled with p.DefaultValue. Convert handles string, GameObject, Component subtypes and enums, and falls back to System.Convert.ChangeType. A PointerEventData parameter fails on both sides. With no argument the method is rejected as taking the wrong number of arguments. With an argument, ChangeType throws, and that exception's message becomes the reported reason.

I'm treating PointerEventData as implicitly supplied. In the arity check a trailing PointerEventData counts as fillable, and when values are built an omitted one becomes new PointerEventData(null). Passing null instead would crash most handlers when they read position or button. Convert also gets a branch that splits the text on commas and expects exactly two parts. It parses them with the existing Number helper into a Vector2 position. Any other shape throws FormatException, and the loop catches that as a conversion failure. The EventSystem given to the constructor is null, because the harness may not have one and handlers rarely need it. That stays a possible gap for handlers that do. The new check only has to sit before the ChangeType fallback, since PointerEventData is not a Component.

A test should cover three things. A handler called with no argument should be invoked with a non-null event. "120,45" should arrive as position (120,45). "120" should fail with a conversion reason rather than invoking.